When a Commvault VMware backup schedule or subclient is updated, the selected VMs are only added to what the subclient already protects. VMs the user deselected stay in the subclient's content and keep being backed up. The subclient content should match exactly the list that was sent.

UpdateCvSubClientArgs builds one subclient update from ChildList and sends it with SubVmContentOperationType set to "ADD". Commvault then merges those children into the existing VM content. Nothing in the request says which VMs should be dropped, so a VM unchecked in the UI stays in the subclient. The schedule update in CommvaultForVMwareBackups sends "ADD" in the same way. Computing removals and sending them as a separate "DELETE" would need the current content to be read and compared first. I'd rather switch both places to "OVERWRITE" so the sent list becomes the whole content, and update both doc comments to say so.

The edge case is an empty child list. With OVERWRITE it would probably clear the subclient, which needs a look at how callers fill ChildList. A test should check that the request carries "OVERWRITE" and every intended child. It should also check that a VM dropped from the selection is gone afterwards. Error-code handling on the first response entry stays the same.